In the code that opens a paragraph before a heading, the local variable that holds the heading's saved PageBreakBefore value is named as if it held a text direction. That misleads anyone reading or changing how the heading's page break is restored after an insertion. Its name should say what it actually stores. Behaviour must stay exactly the same.

In OpenParagraphBefore, when headingBreak is false, the code reads PageBreakBefore from the ParagraphFormat of a collapsed range at anchor. It stores the value in savedDirection, with int.MinValue meaning the value was not read, and a failed read is logged. After the paragraph is opened, it either forces WdBool.True when headingBreak is set, or writes the saved value back onto format if one was read. Nothing in this path has to do with reading direction, so the name is simply wrong. The comments just above it already talk about the heading's page break. I'm renaming it savedPageBreak in all four places: the declaration, the assignment in the try, the int.MinValue check, and the TrySet argument.

This is a pure rename. The int.MinValue sentinel, the exception logging and the return of the collapsed range at anchor all stay as they are. Other files in this pass get similar renames, and those are independent of this one. No new test is needed. The existing behaviour of keeping a heading's page break across an insertion should still hold, and the project only needs to build cleanly.